Across the engine test suite, fake audio clips and sprites are built in several inconsistent ways. Some tests call helpers on CombatScene, one test class defines its own Sprite() helper, and others repeat raw AudioClip.Create or Sprite.Create calls with hard-coded sample counts and texture sizes. The fixture boilerplate should be unified so every test builds these placeholder assets the same way, which makes tests shorter and keeps the duplicated setup from drifting apart.

In StandoffTests, each sound field (shieldUpSound, gunfireSound, playerHitSound and the rest), plus gunCycleSound, gunSelectSound and the ricochet array, gets its clip from CombatScene.Clip(name). That ties a standoff test to a combat-scene helper class for nothing more than a dummy asset. Other tests use AudioClip.Create with literal 44100 values, or 4410 samples for a short "collect" clip. DialogueTests has a public static Sprite() fixed at 64×128, and other tests call Sprite.Create with their own sizes. I want clip and sprite helpers on the shared EngineTest base, so any test can call Clip(name) or Sprite(w, h) without a qualifier. Clip needs an optional length, since the collect clip is a tenth of a second. Sprite needs a size, with some default for the EnemyTests call that passes no arguments.

Here the edit is mechanical: drop the CombatScene. prefix and the names resolve to the inherited helpers. The other test files either drop the CombatScene. prefix in the same way or swap their raw AudioClip.Create and Sprite.Create calls for Clip and Sprite. The duplicate Sprite in DialogueTests and the Source helper in StoryEventTests come out, so they don't conflict with or hide the base members. CombatScene.Clip and CombatScene.Sprite probably become unused, and I still need to check whether anything else calls them before removing them. The clip names passed in are unchanged. No new test is needed: these tests should still pass once the assets come from one place.